In the starbase hangar model's parsing path, one local variable named `officersData` is reused to hold the officers, artifacts and improves payloads. The name is misleading when it holds artifacts or improves, which makes the block harder to read and review. The local should get a neutral name that fits all three card collections, with no change in behaviour.

When `data` contains "officers", the block builds `_officers`, `_artefacts` and `_improves` by fetching a CommandData for each key and iterating its "data" array. All three fetches are assigned to one reused local called `officersData`. After the first loop that name is wrong: it holds the "artifacts" and then the "improves" payload. The nearby comment about the `artefacts` property only adding to `_artefacts` when no live model is resolved already needs care to follow, and a wrong variable name adds to the confusion.

I could split this into three locals, one per key. I'll keep a single local and rename it `cardsData`, because the slot-init code that follows calls these "cards", and that covers all three. This is a pure rename inside one method scope. I still need to check that nothing later in the method uses `officersData`. If something does, the build breaks; it does not change behaviour silently. There is no runtime behaviour to test. The existing parsing of officers, artefacts and improves should produce the same lists as before.